The calendar control's hover balloon is looked up and positioned from wherever the cursor happens to be when the hover timer fires, not where the mouse actually rested. The balloon should describe and appear next to the hovered spot. Also, the hover timer should be released with the control.

Right now balloonTimer_Tick reads Cursor.Position at tick time, converts it with PointToClient, and uses it both to find the event or forecast under the mouse and to place the balloon. If the pointer has moved since the timer was armed, or is no longer over the control, the lookup uses the current cursor point instead of the hovered one and the balloon shows up somewhere unrelated. The control already records lastMouseMoveLocation in client coordinates. I'll use that for the hit test, and I'll place the balloon with PointToScreen(location) plus the same 16-pixel offset. That way the lookup and the placement come from one consistent point.

The timer is created alongside the control, but nothing disposes it, so it can still tick after the control is gone. I'll add a Disposed handler that disposes balloonTimer. A test should hover, move the real cursor elsewhere before the tick, and check that the balloon still matches the hovered item and position.